Two of the game flow tests, the G3 quick-match round and the G4 billiards rounds, each finish with the same hand-written steps. They click the close button on the playing panel's button bar, wait for the common exit dialog, press its sure button and wait until the hall page shows. Because the sequence is copied, a change to how leaving works has to be made in both places, and the two copies can drift apart. I want leaving to the hall written once and used by both tests, with each test keeping exactly the behaviour it checks today.

Both tests end with the same steps. They find the UI_GameButtonBarElement under a playing component and assert that a PointerInput click on its CloseBtn succeeds. Then they run the app until a UI_GameCommonDialog can be found, click its SureButton, and run until Page is a UI_IMFrameworkPanel. The only difference is where the button bar comes from. G3 uses its own panel variable, under which the UI_CommonRankPanel has by then appeared. G4 looks up UI_CommonPlayingPanel through Find. So the repetition is the whole problem: one flow written out twice.

I'll add a small static helper next to Find that takes the TestApp and the component that owns the button bar, and does the click, wait, click, wait sequence. Each test then calls it with what it already has. I'm taking a Component rather than a concrete panel type because G3 passes its panel variable and G4 passes a UI_CommonPlayingPanel, and all the helper needs is GetComponentInChildren. Taking the app as a parameter keeps the helper static, like Find, and free of test state. The two RunUntil waits keep their current form. The dialog wait keeps the default timeout, and G3's 15-second wait for the rank panel stays in the test, since it is not part of leaving. The dialog local moves into the helper, so neither test still declares it.

There is no new behaviour to test. The G3 and G4 tests are the check: they must still pass, and they must still assert both clicks and end on the hall page. A short comment on the helper should say that closing and confirming returns the app to the hall, so whoever writes the next game test knows to use it.